When a message's node list contains null entries, the marshalled sequence header still announces the full list length, but the body writes only the non-null nodes. The receiver then expects more records than arrive and misreads the rest of the message. The announced count should match the records actually written.

In this marshal method, PutSequenceARGHeader is passed this.SeqNode.Count, which is the raw list length including nulls. The loop below walks the same list but calls Marshal only on non-null entries. The header and body therefore disagree whenever a null slot is present. Several sibling telegrams have the same pattern, and some of their comments even note that the header counts nulls while the loop skips them. I'll fix those together so every sender behaves the same way.

I could instead write a placeholder for null entries or reject nulls outright. That would change the wire layout or fail cases that work today. Counting only non-null items with LINQ's Count and a predicate, which needs a using for System.Linq, keeps the loop as it is. SeqNode must still be non-null. A test should marshal a list with interleaved nulls and check that the header value equals the number of node records written.